In XAnimationMrg, the variables that hold an XAnimation are called `act`, both in the `add` parameter and in the loader loop. The name reads like a leftover from some "action" concept and makes the manager harder to follow. They should say what they hold, with no change in behaviour.

Two places call an XAnimation `act`. One is the second parameter of `add`, which rejects a name already in `animations` and otherwise adds the entry. The other is the local in the loading loop that builds an XAnimation, calls `readXml` on the Tag_Animation element and then adds it under its own `name`. Every other part of the class says "animation", so `act` stands out and hints at a different type. I'm renaming both to `animation`. That fits the dictionary and the class name better than a short form like `anim`.

This is only a rename, and the behaviour stays the same. `add` still returns false for a duplicate. The loader still calls `animations.Add` directly, so a repeated name read from a file still throws. I'm leaving that difference alone, and the existing comments still describe it correctly. Callers that pass arguments by position are not affected. A caller that uses the named argument `act:` would stop compiling, so I'll search the project for that before changing the name. There is no new behaviour to test.